In complex mode, Rnd rounds exact halves with banker's rounding, so a value like 2.5 + 0.5i comes out as 2 + 0i instead of 3 + 1i. This does not match how users expect a calculator to round. Halves in both the real and imaginary parts should round away from zero, and a test should cover it.

The complex Rnd handler calls System.Math.Round on decimal data with only a digit count. That overload uses midpoint-to-even, and the comment next to it even says so: 0.125 at 2 digits gives 0.12. The same call is made for the real part, the imaginary part and the plain real branch. So any exact half is rounded to even, which differs from normal calculator rounding. I could write my own rounding helper, but passing MidpointRounding.AwayFromZero to the existing Round calls is the smallest fix. I apply it to all three calls so real-only and truly complex results behave the same, and I rewrite the comment to say 0.125 now gives 0.13. Negative halves should then move away from zero, not toward positive infinity.

For the test, I add the ALPHA and "." keys to the name map in the test file. Then I enter Rnd via ALPHA 0 with 2.5 + 0.5i and 0 digits. The result should read "3.", and after S = the imaginary part should read "1. i". Both of those halves would have gone to even before this change: 2.5 becomes 2 and 0.5 becomes 0.